In the price-list entry points, and in the matching checks on the item and order screens, the "no access" branch names its message box `frm`. These handlers exist to open forms, so that name misleads readers. It also probably takes the name a handler would want for the form it opens, since C# does not allow a nested local to share a name with one in the enclosing method. I want these permission-denied blocks to use a neutral name, consistently across the affected handlers. The behaviour must stay the same: same text, same modal dialog, same early return.

Each price-list handler in this file follows one pattern. It builds a Users_class with the shared db and calls is_active with "frm_price_list" and frm_login.user_id. If that returns false, it creates a message with the text "ليس لديك صلاحية الوصول ", shows it with ShowDialog, and returns. Otherwise it goes on to build an Items_class. There are more than a dozen copies of this block, and the local for the dialog is always called `frm`.

The trouble is the name, not the logic. In this codebase `frm` reads as "the form this handler opens". The handler is a doorway to the price list, so a reader who meets `frm` expects the opened form, not the refusal box. There is also a probable practical cause. C# rejects a local in a nested block that shares a name with a local declared anywhere in the enclosing method. If any of these handlers declares, or later needs to declare, its own `frm` for the form it shows, the nested `message frm` blocks that. I still need to check each handler body past the Items_class line to see whether a clash already exists or is only latent. Either way, freeing the name removes the issue.

I am choosing a rename and not a refactor. The repetition invites pulling the check into one helper that shows the message and returns a bool. That would touch every call site's control flow and mix a structural change into what should be a naming cleanup, so I am not doing it here. Swapping the message box for MessageBox.Show would change what users see, which I also don't want. Renaming the local to `m` in each block is mechanical and leaves the control flow exactly as it is.

A few details to watch. One block has trailing whitespace after the is_active condition. I leave that line alone and change only the two lines that declare and show the dialog. Every block keeps the same string literal, including the trailing space, and the same `return`, so nothing observable changes. I must rename both the declaration and the ShowDialog call in every copy. If I miss one, the build breaks or a stray `frm` is left behind. A final search for `message frm` in the file should come back empty.

The same pattern appears on another screen, with the same text and dialog. There, `frm` is used for the delete-button check built from this.Name and btn_delete.Name, and for the "Frm_Items", "frm_move_items" and "frm_price_list" checks. I will rename those to `m` as well so the convention matches across files. A new quotation screen is arriving at the same time, and it probably should follow the same convention if it copies this permission pattern. That is worth checking when I read it.

There is little logic to test, but a check should pin down that behaviour is unchanged. With a user for whom is_active("frm_price_list", …) is false, each handler should show the access-denied dialog with the exact Arabic text and return without creating Items_class or opening anything. With an authorised user, the handler should continue as before. The project compiling cleanly, with no CS0136-style conflicts, is itself the main confirmation for a rename like this.